The MarbleDemo source spells out names more fully than it needs to. It uses fully qualified type and class references where the short names already resolve, and casts values that already have the right type. This noise makes the demo harder to read as sample code. The wanted outcome is the same behaviour with leaner, idiomatic references.

In this file, the SpecularColor property is typed as Microsoft.Xna.Framework.Vector4, and the technique check calls Torque.Core.Assert.Fatal. Both probably resolve by their short names through the file's using directives. I still need to confirm that Microsoft.Xna.Framework and GarageGames.Torque.Core, or an equivalent, are imported. I also need to check that no other Vector4 or Assert type in scope would make the short name ambiguous. If something did clash, I would rather keep the qualification than add an alias.

The same cleanup applies in the marble collision component. The nested MarbleCollisionInterface can be referenced without its outer class prefix from inside that class. The (float) casts around Math.Min are redundant as long as both arguments are floats. That holds if FindIntersectionTime and _FindMarbleCollisionTime return float, which I should verify, or the float overload no longer gets picked. Behaviour should not change at all. A clean build plus a quick run of the demo, checking that marble collisions and the shader technique selection still work, is enough.